The battle tests that fire the trump skill each spell out the same steps. They take the first trump, run the game until its HP has dropped to zero or below and the public status is waiting, within a 3000-frame limit, and then press the trump head's skill button. Separately, the battle screen tests keep their own copies of the stand-point and team-head staging that the battle tests also need. This repetition means a change to the trump's readiness condition or to the staging must be made in several places. I want each of these written once and shared, with the tests behaving exactly as before.

Two trump tests follow the `StartTrumpFight` call with the same three steps. The first is the cut-in effect test, which sets the slide end position. The second is the fly-arrow test, which sets the spawn offset and the target-origin end point. Both fetch `ecs.EntityManager.trumps[0]` and assert that `game.RunUntil` reaches `ecs.GetHp(trump) <= 0` together with `ecs.PublicStatus.status == Com_PublicStatus.Type.Wait` within 3000, passing `game.Log` as the message. Both then call `OnTeamSkillClick` on the `BattleTrumpUI` of `ecs.UI.Trumps[0]`. Nothing differs between the two copies, so I will pull them into one private static helper that takes the game and the ECS. I will name it for what the player does, which is to wait for the charge and then press. The condition, the limit and the failure message stay identical, so the tests keep their timing and what they report.

In the arrow test, `trump` exists only for that wait. Once the helper owns the wait, the local goes away. `slime` is still fetched from `enemys[0]` because the test uses it later. Each test's own follow-up waits stay as they are: the 600-frame wait for the active "trump1" child under `ecs.CutIn` and the 900-frame wait for "arrow". Those waits are the real subject of each test. Folding them into the helper would hide them.

The same clean-up reaches the battle screen tests. They drop their private `Stage` and `Heads`, which build eight positions, four a side, and clone heads until there are four. They call `BattleTests.Stage` and `BattleTests.Heads` instead. I still need to confirm that `BattleTests` exposes both with the same behaviour and that they are accessible from that class. No new test is needed. The two trump tests passing unchanged is the check.